Clean up redundant noise across the exporter so it reads clearly and stops drawing compiler or analyzer hints. In the bounded copy loop, an explicit widening cast adds nothing. The tidy-up must not change behaviour: chunk sizes, cancellation, hashing and progress output stay exactly as they are.

In the bounded capture loop, each read is sized as the smaller of the buffer length and the bytes still owed, length-done. The code casts buffer.Length to long before calling Math.Min. That operand is probably already long, and an int converts to long implicitly, so overload resolution picks the long version of Math.Min with or without the cast. The cast is pure noise. Dropping it keeps the same call, the same cap, and the outer int cast back down for Read. The comment's example still holds: 100000 bytes reads 65536, then at most 34464. The end-of-stream check, cancel check, hash update and progress text are untouched.

This is part of a wider tidy-up across the project. Other spots get the same treatment: out variables are declared inline or discarded, a nullable object used as a flag becomes a bool, and tokens are reused instead of re-indexed. No test should need to change. Any existing capture tests covering multi-chunk reads and short sources should still pass unchanged.